Two problems show up when acting on a group of three or more identical files. First, answering "Auto rename" in the file-exists dialog during a move or copy behaves like "Auto rename all": every later clash in the same run is renamed without asking. It should rename only the current file and ask again at the next clash. Second, the hard-link action links each marked copy to the last other group member rather than to the group's original, which can chain copies together. Every duplicate should end up linked to the original, and a new search should recognise all of them as hard links.

The clash handling in the move and copy paths shows the dialog only while fileexistsaction is Rename. Skip resets the variable to Rename, so the dialog comes back at the next clash. SkipAll and AutorenameAll leave the variable unchanged, and that is how they apply to the rest of the run. Autorename sets singleAutorenameFile but also leaves fileexistsaction as Autorename. On the next clash the dialog is therefore not shown, and the switch lands on Autorename again. The single-file choice ends up acting like the all-files choice. The cause is the missing reset.

The fix that follows the code's own pattern is to set fileexistsaction back to Rename in the Autorename case, exactly as Skip does. Both switch blocks need this, the one near 442 and the one near 511, since they are duplicates of each other. I'll also update the comment above the first block so that it names Autorename next to Skip as a choice that asks again. I prefer this to adding a separate "ask again" flag because the existing state machine already encodes "ask" as Rename.

For hard links, the dispatch loop passes fileNode to HardLinkedFile. Inside HardLinkedFile, the code picks the last non-deleted group member whose path differs from the item, searching from the end. With three identical files, one copy can become linked to another copy rather than to the original. It would be cleaner to pass fileNode.group.original from the dispatch. The fallback still matters when the marked item is the original itself, because hardvict would then equal original.fullName. That branch stays, and its comment should say it only applies in that case.

Test coverage is done by reshaping two existing tests. In the move test, I add a third identical file and a second clashing name in the target. I count FileExistsForm showings before the run and expect two more after it, which proves the dialog asked twice. Both target files must keep "already there", two renamed "same" files must appear, and both sources must be gone. The later copy step now sees four group members, because the test adds a third identical file.

The hard-link test becomes three files named first.txt in different folders, presumably so they group together. It asserts that IFHardLink holds between the original and each copy, and that every non-original has status HardLinked. A fresh Duplicates search must mark all non-original members as HardLinked too. That confirms the links point at the original and are not chained.